The licensing part of the UI library is not finished. The issuer's public key is an empty hex string. The licence exception has no constructor, so it cannot be raised with a useful message about which feature is unlicensed. The process-wide state hard-codes the free edition instead of following the configured build edition. The signature size is also not stated anywhere. I want the issuer key taken from a single defined source, a clear German error message naming the missing feature, and the global state tied to the configured edition.

Right now `Aussteller` decodes the empty string through `Convert.FromHexString`, so it yields an empty array. The doc comment says it should be a 64-character hex key. `LizenzException` has a `Merkmal` property but no constructor that sets it. That leaves no clean way to raise it with the feature name. The `Global` state is built with the literal `WellavikAusgabe.Frei`, even though there is a `Gebaut` constant meant to say which edition was built.

I'll have `Aussteller` read the hex from a separate holder instead of writing the key inline, so the key lives in one place. I'll add a constructor to the exception that takes the feature and builds the message "Das Merkmal „…“ ist nicht lizenziert.", and I'll switch `Global` to use `Gebaut`. Both values are currently `Frei`, so nothing changes today, but the two can no longer drift apart. I'll also give the signature length of 64 bytes a name on `Ed25519` so other code doesn't repeat a bare number. The key holder probably has to be created alongside this. Other files are being touched in the same effort, for example theme code switching the `Binde` named argument from `children:` to `zustände:`. Every caller of that parameter needs a look so the build stays consistent.

Tests should check three things. The exception's `Merkmal` and message must match the feature passed in. The issuer key must decode to the length its comment expects. The global edition must match `Gebaut`.